Voiding entries with a filter that matches no position should leave the open receipt and its positions as they are. A void that fails must not leave the cash register stuck as busy, so later requests such as reading NFC card data still get served.

This change only adds a test; no other code file changes with it. So I am pinning down behaviour the engine probably already has, or at least should have. The first edge case is a VoidEntries whose Filter matches nothing. It must leave the receipt alone: the single "Bread" position from OpenReceiptWith("5900000000024") has to stay, and the receipt must not be dropped or emptied. The second edge case is a VoidEntry for PositionNumber 1 that throws. Any exception type is acceptable there. What matters is that after the failure the register is free again.

I check "free" through GetNfcCardData. Its ErrorType must not be ScoBusy. This is a cheap request, and it would reveal a busy flag that never got reset on the error path. Whether VoidEntry throws depends on how the engine guards the voiding of a receipt's positions, and that still needs a look.